The load panel's fade and timeout code is noisier than it needs to be. It looks up a Text component on fields that already appear to be Text references, and it wraps a plain string in extra parentheses. Tidy it up for readability without changing how the panel fades or counts down.

The fade method calls CrossFadeAlpha with alpha, fadeTime and ignoreTimeScale on the outer and inner load circles, loadingText and timeoutText. For the two text fields it first calls GetComponent<Text>(). But timeoutUpdater already writes timeoutText.text directly, so timeoutText is probably typed as Text. That makes the lookup an extra component search on every fade. I'll call CrossFadeAlpha on loadingText and timeoutText directly. I'm leaving the circles alone, because nothing shows what type they are, so their GetComponent<Image>() calls may still be needed.

Before relying on this I need to check that loadingText is declared as Text too. If it is a GameObject, I have to change the declaration and reassign the scene reference. The timeout message gets its redundant parentheses dropped. The text stays "Timeout in: N seconds" and still counts down once per second while isLoading holds and curLoadTime is above zero. A test should confirm that both texts still fade with the same parameters and that the countdown string is unchanged.